When the scope view model's channels are updated with a set that includes channels it already knows, the update throws, because attribute action lists get registered a second time for those channels. Repeated or overlapping channel updates should succeed, with each channel registered once.

UpdateViewModelChannels first calls CreateStatisticsViewModelsForChannels, which already skips channels present in its dictionary. It then calls RegisterAttributeActionListsForChannel on every IScopeChannel. The existing comment says action lists are added with Dictionary.Add, so a channel that already has an entry in _attributeActionListsForChannel throws. Any update that passes a channel seen before, such as a refresh of the full collection, fails before NotifyPropertyChanged for DisplayedMeasurements runs.

I'll make registration match the statistics path by checking _attributeActionListsForChannel.ContainsKey(channel) before registering. This keeps the existing lists and their subscriptions intact. Switching to the dictionary indexer would instead replace them and probably leave old handlers attached. I'll also update the comment to match. A test should pass the same channel twice and pin down that no exception is thrown, that one action-list entry exists, and that DisplayedMeasurements still raises PropertyChanged.